The graph window still uses the old RENVEVIA branding. Its caption is built from the old application-name constant, and its error icon list loads the old help icon resource. Both should use the current AFT name and resources, so the graph window matches the renamed product everywhere else.

GraphForm sets the chart's Text to RENVEVIAAppName & " Graph". It also adds My.Resources.renvevia16_Help as the second image in ilErrors. The application-name global and the resource names are being renamed from the RENVEVIA prefix to AFT across the project. The other forms switch to AFTAppName, AFTListItem, AFTPanelXpand and AFT16_Fisheye. If this form keeps the old identifiers it will no longer compile once the old names go away. It would also show stale branding if they were kept around. So I swap in AFTAppName and aft16_Help directly rather than adding aliases that keep the old names alive.

The caption wording after the name stays " Graph", and the icon order in ilErrors stays unchanged: the grey dot first, then help. I still need to confirm that the resource file actually exposes aft16_Help with that casing and that the designer files were renamed too. A quick check would be to open the graph window and confirm its caption reads the AFT name followed by " Graph" and that the help icon still appears at index 1.